The generated interop wrappers for the Email calendar and personal-info types are hard to read and review. Locals and aliases carry cryptic names such as `tyo` and `_sys_` that say nothing about their role. I want these wrappers to use readable names throughout, consistently across sibling wrapper files, with no change to how casting or marshaling behaves for callers.

The cast helpers for `AppointmentIcsSaveOptions` work like this. In the cast-to path, `obj` is tried with `as`. In `btp_CastAs`, the input first goes through `GenericMarshaler.ToNotNullInstance`, so null is never accepted there. In both paths the result lands in a local called `tyo`. If it is non-null, the helper writes `FromObjInstance(...).ToPointer()` into `argOut_1` and returns 1. Otherwise it returns 0. Nothing is broken. The name `tyo` is simply opaque, and anyone comparing these helpers across wrappers has to re-derive what it holds.

I'm renaming the local to `reminder`, the same name the `AppointmentReminder` wrapper uses in its matching helpers. That keeps the cast helpers textually uniform and easy to diff against each other. The name fits save options less well, and a type-specific name is worth reconsidering later. I'm deliberately not rewriting these helpers into the `is ... _val_` pattern the `TextFormat` wrapper uses. Doing that would change their shape, not just their readability. Alongside this, the `_sys_` alias for `GenericMarshaler` becomes `Marshaler` in the personal-info wrappers. Every reference in those files has to follow, or they won't compile. Since this is a pure rename, tests should confirm that behaviour is unchanged. A matching instance should yield 1 and a valid pointer. A non-matching object should yield 0. `btp_CastAs` should still refuse null input through `ToNotNullInstance`.